When a user's visibility rule holds a value with an apostrophe, such as D'Amico, the WHERE clause produced by EstraiWhereVisibilitaEstesa does not contain the literal written correctly. The quote appears to be doubled twice, so the rule no longer matches the intended records. The apostrophe should be doubled exactly once, giving 'D''Amico', so that such visibility filters work like any other.

In both places where visibility rows are loaded into filter objects, the code copies VALOREATTRIBUTO into filtro.Valore, and VALOREATTRIBUTO2 (when the row value is not null) into filtro.Valore2. While copying, it runs .Replace("'", "''"). The filter object is therefore already doubled before it ever reaches the code that writes the literal into the WHERE text. That code probably doubles quotes again, which would turn D'Amico into D''''Amico and make the comparison look for the wrong string. I still need to confirm where that second doubling happens. Since the test expects a single doubling end to end, I think escaping belongs at the point where the SQL literal is built, not where the value is read. So I am stripping the Replace from both loaders and keeping the values raw. I am not removing the later doubling, because other callers probably rely on it.

The two loaders are near-identical, so both must change. Otherwise one path stays broken. The null check on VALOREATTRIBUTO2 stays as it is. The test inserts a UtenteVisibilita row for user Neri with ValoreAttributo D'Amico on the Cliente field. It then asserts that the visibility WHERE clause contains 'D''Amico'. That pins down the single doubling.